The back-office tag list filters categories by parent, but top-level categories are missing or counted wrongly: some store no parent at all and others store the empty Guid. Both kinds should show as top-level, and both the page of rows and the total count should agree for top-level and child lists.

Right now the query in both places compares e.ParaentId.ToString() with the ParaentId string that comes in. That is a text comparison on a nullable Guid column. A row whose parent is null never equals the empty-Guid string that the top level asks for, so those categories drop out. How the provider turns a Guid into text, including its letter case, is probably not something I want this filter to depend on either. Top categories are stored with either null or Guid.Empty as the parent, so the comparison has to treat both the same way.

My plan is to parse the incoming string once into a Guid. Then I compare (e.ParaentId ?? Guid.Empty) with it, which stays a typed Guid comparison that the provider can translate. I have to make the same change in the TotalItems count, or the pager will disagree with the rows shown. Guid.Parse throws on a null or badly formed ParaentId. I still need to check that callers always pass a valid Guid string, including the empty Guid for the top level. A test should seed top-level tags with a null parent and with Guid.Empty, plus a child tag. The top-level list and its count should return both top-level tags. The child list should return only the child, with the DataType and keyword filters still applied.